The test that starts the Body3D example process and sends it a frame can move off its starting thread. It awaits the example's output line, and the await may resume elsewhere. GUI tests need their windows to stay on the thread they began on. Otherwise later form tests break under Mono. The test should check the bone's reported rotation without leaving its thread.

ExampleTellsTheBoneAFrameTurned is async today. It awaits Task.WhenAny(line, Task.Delay(5000)) and then awaits the line itself. The test class installs a WindowsFormsSynchronizationContext in the Gui constructor. Under Mono that context posts every form's work to one static control, owned by whichever thread created it. When the test awaits, the rest of the test probably runs somewhere other than the thread the test's windows live on, and later GUI tests inherit that mess. The Gui constructor is also gaining a step that re-creates that static control when InvokeRequired shows another thread owns it. That alone doesn't stop this test from leaving its thread halfway through.

The simplest fix is to make the test synchronous. It can block on line.Wait(5000), assert that the wait returned true, and then compare line.Result with "bone 11 rHand: yaw 30, pitch 0, roll 0". That keeps the 5-second limit and the expected text, with no continuation posted anywhere. Blocking is harmless here because ReadLineAsync on the child's stdout needs nothing from this thread. I'll leave a comment explaining why the test blocks instead of awaiting.